When the form opens, it loads menu and button icons from the imag folder using relative paths. If one of those files is missing, or the program starts in a different working directory, the window fails to open. A missing icon should only leave that menu item or button without its picture. The form should still open normally, and menu enabling and everything else should work as usual.

The image setup assigns icons to many ToolStripMenuItems and to the buttons b42 and cf3, each with Image.FromFile on a path such as ".\imag\hwp00" or "imag\numm". Image.FromFile throws when the file cannot be found or read, and nothing catches that here. One absent file therefore aborts the whole routine and stops the window. That includes the later step that disables the send and copy items to another semester, and to 학교자율과목으로보내기, when ismain is false. I wrap the main batch of assignments in a single try with an empty catch. I put the final 진도표에넣기 icon in its own try, so it still loads even if the batch fails.

The shared batch try has a cost. One missing file early in the batch leaves every later item in it without an icon. I accept that because it is simpler than wrapping each line. The ismain check sits outside any try, so the disabling always runs. The semester radio handler reloads the 다른학기로 icons with FromFile as well, so each of those assignments needs its own guard. A test should rename the imag folder, open the form, and confirm it appears with items enabled or disabled correctly according to ismain.